When a watermark batch is set to keep EXIF data and the output overwrites the source image, the run can fail or lose metadata. The source file is still held open, so the overwrite can't proceed cleanly. Overwriting the original in place should work and still carry over the source metadata.

When `useMetadata` is true, the generator opens a `FileStream` on `batchImage.Filename` before releasing the loaded image, so the metadata can be read later. If the output path is the source file, that open handle with `FileAccess.Read` and the default sharing probably blocks the writer from opening the same file for writing. Even if the writer got through, the metadata would be read from a file being overwritten, not from the original bytes. Releasing the in-memory image does not help while this stream is still open.

I'll read the whole source into a `MemoryStream` via `File.ReadAllBytes` before the reset, and widen the variable type to `Stream`. No file handle then stays open, and the metadata comes from a snapshot of the original. The cost is one extra copy of the source in memory per image, which is acceptable. I still need to check that later code only uses the stream as a `Stream` and disposes it. A test should overwrite a source in place with KeepExifData on, then confirm the write succeeds and the EXIF survives.